CamScript looks up several components with the generic GetComponent<T>() and then applies an "as" cast to the same type. The drawing cameras, the rubber cameras and the PainterCamera's FloodFill are all fetched this way. The cast does nothing, because the generic call already returns the requested type. It clutters the lookups and may trigger redundant-cast warnings. I want these lookups cleaned up so they read as plain generic calls. Behaviour must stay exactly the same: each camera still gets or assigns the same render textures, and flood fill still runs as before.

In Start, CamScript finds "CameraHPDrawing", "CameraHPDrawing_temp", "CameraHPDrawing_rubber" and "CameraHPDrawing_rubber2" with GameObject.Find. It then calls GetComponent<Camera>() and casts the result with "as Camera". It reads or assigns targetTexture on each one, storing into renderTexture, actualRenderTexture and tempRenderTexture, and assigning actualFloodFillTexture and maskedRenderTexture. GetActualLinePainting2D and SetActualLinePainting repeat the same pattern on "CameraHPDrawing". The flood-fill path does it for FloodFill on "PainterCamera". In every case the generic overload is already typed as T, so "as T" is an identity conversion and can never return null where the call itself did not.

The fix is to drop the trailing cast at each site and leave everything else alone. An alternative the code hints at is caching these cameras in fields, since the static methods call GameObject.Find every time. That would change lifetime and initialisation order, especially for the static helpers, which may run when no instance has started. That is outside a cleanup, so I'm not doing it here. Switching to the non-generic GetComponent(typeof(Camera)) would make the cast necessary again, which is the opposite of what I want.

There are no edge cases that change. If GameObject.Find returns null, the call still throws a NullReferenceException as it did before. If the component is missing, GetComponent still returns null (or Unity's fake-null in the editor), and "as" never altered that. Field assignments, targetTexture reads and writes, and the FloodFill.FillRenderTarget call and its arguments stay the same. Nothing outside this file needs to change. Any other files that use the same idiom would probably benefit from the same pass, but that still needs a look.

Since the change is purely syntactic, compiling cleanly is the main check. A play-mode test should confirm that after Start, renderTexture and actualRenderTexture equal the targetTexture of "CameraHPDrawing", and tempRenderTexture matches "CameraHPDrawing_temp". It should also confirm that the rubber cameras carry actualFloodFillTexture and maskedRenderTexture. A flood fill should still produce the same output as before.